The popup score text colours in the plate scripts are written as arithmetic like 255 / 255.0f and 51.0f * 5.0f / 255.0f. That hides what the values are: a fully opaque green when shown, zero alpha when hidden. I want them written plainly in every plate script, with the on-screen behaviour unchanged.

When a plate is hit, this script sets displayScore's TextMesh colour to a green with red 51 / 255.0f, green 255 / 255.0f and alpha 51.0f * 5.0f / 255.0f. DisableText later sets the alpha to 51.0f * 0.0f. Working these out, the shown colour's green is 1.0 and its alpha is 255/255, also 1.0. The hidden colour's alpha is 0. So nothing is broken. The expressions just make a reader do sums to see that the popup is fully opaque and the hide is a plain alpha of zero. I'll write the literal values: 1.0f for green and alpha when shown, 0.0f for alpha when hidden. I keep red as 51 / 255.0f because that mirrors the colour's byte value.

DisableText still passes 51 and 255 as the red and green channels, outside the usual 0 to 1 range. That probably deserves its own look. I leave it out here so this stays a pure readability cleanup. The identical expressions appear in PlatePlus2, PlatePlus5, PlatePlus10, PlateMinus5, PlateDetectionSix and PlateDetectionThree, so I update them the same way. A test should pin that the shown colour is (51/255, 1, 0, 1) and the hidden colour has alpha 0. That proves the values did not change.